Each UI test currently runs on its own brand-new STA thread. The program itself drives every screen from a single UI thread, and Mono's WinForms expects exactly one. Tests that open the editor, pump events, or use modeless dialogs after an earlier test has already run can therefore misbehave. All tests should share one UI thread, the way the program does.

Right now `WinForms.Run` starts a fresh STA thread for every call, runs the action on it, joins it, and rethrows any captured exception with `ExceptionDispatchInfo`. Under Mono, WinForms is tied to a single UI thread. Once a later test creates forms, calls `Application.DoEvents`, or shows a modeless window on a different thread, it probably runs into that earlier thread's state. New tests such as the video import, which pumps while a background job runs, are likely to expose this.

My plan is one long-lived background STA thread, started in the static constructor. It consumes a `BlockingCollection<Action>`, and `Run` queues a wrapped action and waits on a `ManualResetEvent`. The wrapper has to set the event even when the action throws. Otherwise `Run` blocks forever. Marking the thread `IsBackground` lets the test process exit. Tests are now serialized on that one thread, so a test that hangs blocks every test after it. `Run` must not be called from inside a running action, because it would wait on itself. The tests should check that failures still surface with their original stack trace, and that several screen tests can run in sequence.